On machines whose regional settings use a comma as the decimal separator, waybill amounts such as goods quantity and transport cost come out wrong in the XML sent to the service, and amounts read back may misparse. Amounts should always use a dot, whatever the user's culture.

The readers in the GE client call decimal.Parse with no culture for TRANSPORT_COAST, FULL_AMOUNT, QUANTITY, TOTAL_QUANTITY and AKCIS_GANAKV, so they follow the current culture. The service always uses a dot, so under a comma culture these values misparse or fail. The same list reader calls ParseExact on DELIVERY_DATE and CLOSE_DATE, which throws on an empty value instead of leaving the date null. Building the XML in StoreWayBillToXML probably depends on the current culture in the same way and needs a look. My fix is to pass CultureInfo.InvariantCulture at each parse and format call and to skip empty dates. I am not switching the thread culture, because that would change behaviour for the caller's whole application.

The test clones InvariantCulture and sets NumberDecimalSeparator to a comma. That keeps it off any installed named culture and changes only the separator. It swaps CurrentCulture in a try/finally so no other test is affected. It then builds the XML again and checks that QUANTITY and TRANSPORT_COAST read "1.5" and "45.5".